The spending-detail and transfer-list pages that this code builds need work before they can go into the monthly outlay pack. Their pages have no header naming the community, the month and the report title. Ungrouped rows are numbered with gaps. The signature boxes use the wrong settings entry. The grand total is squeezed into the first column. The builders also depend on leftover state on the form, so other screens cannot safely reuse them. I want both reports to be correct and self-contained, so the pack and the deduction view can include them with proper titles, numbering and totals.

Today the detail builder splits the rows it receives into unpaid and paid dictionaries, keyed by one shared counter, stxk. Transfer vendors are grouped under a single entry with a running total in comGolds. The results go into instance fields: this.outlayM, outlayMed, comInfos and comInfosed. Because of that, every call overwrites whatever the form held, and the output depends on the object it runs on. I want both builders to run from the outlay pack and beside the deduction view, so that shared state is a problem. Nothing in the method needs those results after it returns. I will make all four collections locals: outlayMs, outlayMed, comInfos and comInfosed. Before that, I need to check that no other code reads those fields after this method has filled them. fun23, for example, reads outlayM and comInfos from the form, so I must confirm that those values come from somewhere else.

The numbering bug comes from the shared counter. Paid rows consume stxk values too, so sorting the unpaid dictionary by key leaves holes. Grouped rows already print ihead, which counts only the rows actually emitted. The single-row branch prints item.Key, so a page can read 1, 2, 5, 7. I will print ihead in that branch as well, in both tables, so every row shows the running number. The ordering still comes from the sorted key, so input order is kept.

The pages also lack a header. Both reports get a dynamic page header built from the same page-variables helper, with the titles 支出明細表 and 支出匯款名單. The rendered text should read as community name, ROC year and month, then the title. The second argument (2 for one report, 9 for the other) probably selects what the helper shows. I still need to check what it means before I trust it. The signature strip should take its labels from config entry 11 rather than 78. I should confirm that 11 is the setting users actually edit for these labels. The existing splitting rules stay the same: split on "/", drop empty pieces, and one column per label.

In the transfer list, the totals table defines five columns to match the list: four relative columns and a constant 100-unit column. The total cell currently takes only the first column, and the one-space filler follows it, so most of the row is blank. I will make the total cell span the first four columns, and the filler then sits in the fixed last column. That fills exactly five columns, so no stray row wraps. I also need to update the comment describing this.

On edge cases: the method still shows "該期無支出紀錄" and returns null when the first gate on outlayGolds finds no rows. Any new caller building a merged document has to cope with a null document, and that needs a look where the pack assembles its parts. A vendor with a single grouped charge should render the same as before. Paid rows keep their own numbering in the second table, because ihead is reset there.

Tests should render the pack and the deduction view to text. For the pack, they should assert that the community-month-支出明細表 header appears, that "支出合計" is followed by the summed amount, and that the 支出匯款名單 header appears along with a vendor row containing name, memo, total, bank, branch and account. For the deduction view, they should check the same remittance header and the 扣款明細表 header and total. A case mixing paid and unpaid rows would show that the numbers are consecutive.